Designers need a way to start a scene with the player already aboard the hot-air balloon, for example when a level opens mid-flight. Today the only way aboard is the in-game jump, so this cannot be set up. Separately, the landing test should confirm the burner audio drops to its idle volume.

Right now the player gets into the balloon only through the jump interaction on the entrance child of the balloon. That is what parents the player to the balloon transform and turns on the flight component and PlayerStickToBalloon. Nothing lets a scene begin with that state already set. I'm adding a serialized flag on HotAirBalloonEntrance, forceEnterOnStart, so designers can tick it in the inspector. Having the entrance perform its own boarding on start, rather than writing a separate setup script, means the boarding path stays in one place and the same components get enabled either way.

A test should load the Island scene, set the flag, run a few frames, and then check that the player's parent is the balloon transform and that both flight and PlayerStickToBalloon are enabled. The flag is set after Scene.Load, so I need to check that Start has not yet run by then. I'm also extending the landing test so that at the 0.5 flame scale the flame audio volume is 0.3.